The task log in the PeriodicStatistics code no longer builds. Other parts of the project have renamed the object definition's accessor for the task log expression list and the license manager's checks for log expressions and data export, and the other logs have already been moved over. The task log should follow the same renamed members and keep behaving exactly as it does now. Expression columns should still follow edits to the definition, and log expressions and export should still be offered only where the license allows them.

When the task log has a session and is not a runtime-only log, it subscribes to ListChanged on the definition's task log expression list from GetTaskLogExpressions, and to the inserted and changed handlers on TaskLogExpressionEvents. OnLogExpressionsListChanged handles ItemChanged by reading the edited expression from that same list at e.OldIndex. The property descriptor setup adds one ExpressionPropertyDescriptor per expression in that list. The RuntimeLogExpressions and ExportBindings getters return the expression list and export bindings only when the license manager's CanUseLogExpressions or CanExportData check passes, and return null otherwise. The accessor and both license checks have been renamed, so every one of those call sites is now broken.

The fix is a rename at each call site. The definition's list becomes getStateCollection, and the checks become AllowsRuntimeLogExpressions and AllowsExport, which matches what the periodic state statistic log already uses for export. The lowercase getStateCollection is an unusual name, but it is what the definition now exposes, and the other logs use similar names such as GetRouteCollection and GetNodeCollection. TaskLogExpressionEvents keeps its name here, so the event subscriptions stay as they are. The resource state log moves its events to elementPublisherB, so I should check that TaskLogExpressionEvents still exists on the definition and has not also been renamed.

One detail needs care. The ItemChanged handler indexes by e.OldIndex into the list it subscribed to. The subscription and the lookup must therefore both use getStateCollection, or the index points into the wrong list. A test should confirm three things. The log gets one expression column per task log expression, in order. Editing an expression updates stored results and the column. RuntimeLogExpressions and ExportBindings return null when the license does not allow them.